Editing a contact in the contacts form and saving quietly clears its favourite mark, because the form has no favourite field. Separately, if a save is retried after a failure, the photo gets cropped and resized a second time. Edits should keep the favourite status, and retries should leave the photo as it is.

The save routine builds Contato from the form fields: Site, Observacoes and so on. Nothing sets Favorito, so on an edit the object probably carries its default value and overwrites the stored flag. The form cannot show the flag. So when Me.Codigo is greater than zero I read the current row through Data.GetByCodigo and copy its Favorito column across. New contacts keep whatever the default is. This costs one extra query per edit. I still need to check that GetByCodigo returns a row for a valid Codigo, and that the column really is named "Favorito".

For the photo: when Foto.Taxa is non-zero, ResizeAndCropImage replaces Foto.Imagem. Taxa stays set, though, so a second pass through save crops the image that was already cropped. Setting Taxa to 0 right after the crop makes later passes skip that step and only convert to PNG. Tests should cover editing a favourite and checking the flag survives, and saving twice and checking the stored image stays the same size.